When the application is installed under a folder whose path contains spaces or other characters that get URL-escaped, the device factories in uDPI.Device cannot find the device assemblies next to the executing assembly. Client devices, server devices and device models should all load correctly no matter which folder the product is installed in.

Each of the three factory methods (both CreateDevice overloads and CreateDeviceModel) builds a base directory by passing Assembly.GetExecutingAssembly().GetName().CodeBase straight to Path.GetDirectoryName. CodeBase is a file URI, not a file system path. The code then tries to clean the result by stripping a leading "file:\" string. That fixes the scheme prefix, but any percent-escaping in the URI stays, so a space comes through as %20. The directory that results does not exist on disk, and the later lookups for device assemblies fail. I could extend the string replacement to unescape those characters as well, but that piles more hand-written URI handling onto something the framework already does. Wrapping CodeBase in new Uri(...) and taking LocalPath gives a proper local path with the scheme removed and escapes decoded, and Path.GetDirectoryName then works on a real path.

The existing "file:\" check can stay. With LocalPath it should simply never match, so it becomes harmless dead code rather than something I need to reason about now. The same fix has to go into all three methods, because they repeat the identical snippet. A test should load a device from a directory whose name contains a space and check that the computed basedir matches the real folder exactly, with no escape sequences and no scheme prefix.